The change summary for WhiteBooks provider settings breaks when the earlier saved settings have no Sandbox or Production profile. This is probably what happens the first time a profile is saved. The summary should instead report that the profile was added, so audit output stays accurate and no error is thrown.

When two settings snapshots are diffed, the code compares Enabled and ActiveEnvironment. It then passes previous.Sandbox and previous.Production straight into AddProfileChanges. If the previous snapshot never had one of these profiles, that call gets null as the old profile. It probably dereferences it and throws, or at best reports every field as changed in an unclear way. Profiles can reasonably be missing in older stored settings, so the comparison needs to treat a missing previous profile as its own case.

I'll check each profile before diffing. If the previous one is null, I'll record a single "profile added" entry that uses the SandboxEnvironment or ProductionEnvironment label, and skip the field-by-field diff. Otherwise I'll call AddProfileChanges as it is called now. I'm not covering a null current profile here; whether that can happen still needs a look. Tests should cover a null previous Sandbox and a null previous Production, checking that each produces the added message and no exception. They should also confirm that two populated profiles still produce the same per-field changes as before.